Building the filter string for tipo de indicação overwrites the user's free-text search field with its parsed form. Calling the filter builder again then parses text that was already parsed, and the search property no longer shows what the user typed. Each call should start from the original text.

In the filter builder, when _genericFilter is not empty, the code assigns OtimizaCsla.FilterParser.Parse(_genericFilter) back into _genericFilter. It then formats the Nome LIKE '%…%' and Situacao LIKE '…' clauses from that field. Because the field is overwritten, the object's state changes just from being asked for a filter. A second call parses the parsed text again. Anything that reads the generic filter afterwards gets the altered string instead of what was entered.

The fix is to hold the parsed value in a local genericFilter and use it in both clauses, leaving the field untouched. Parsing once up front at assignment time might also work, but it moves the side effect rather than removing it. The same pattern appears in sibling filter builders, which need the same change. A test should call the filter builder twice with input the parser changes and assert that both strings are identical and that the field still holds the input.